The social-panel queue item still writes and reads all of its UI-bound values through the TUUIControlSettings name. That name is only an alias for the UI data store and carries no meaning of its own. It hides which store the queue panel actually uses, and it keeps one more entry alive in the project-wide list of global aliases. I want this class to refer to the data store directly, and I want that particular alias retired. Behaviour must stay exactly as it is: the same keys, the same value types and the same timing for every update.

Every piece of UI state this component publishes goes through TUUIControlSettings.instance. That covers the game-mode icon and tooltip strings set at startup, the countdown timer written every frame while the starting-match timer runs, the batch of matchmaking progress strings flushed when m_ChangesMade is set, the per-selector Title, Icon, Description, Disabled, Button and Selected flags, and the QueuingAssets, JoinQueueAssets and StartingMatchAssets active toggles. The class also reads one value back. In SelectGameModeButton it does GetValue<int>(prefix + ".GameMode") to recover the ruleset that InitGameModeSelector stored earlier.

The project's global usings define TUUIControlSettings as an alias of TUUIDataStore, so all of these calls already land on the same singleton. Nothing is broken at runtime. The problem is readability and the alias sprawl. TUUIDataStore is reached through a long list of alternative names (UIDataBinder, TUUIDataModel, BlackboardClient, UIDataset, UIPropertyStore, and others), and "ControlSettings" is especially misleading: it suggests input or control configuration when it is really the key/value store the UI binds to. I'm retiring this one alias and pointing this class at the real type name.

The work is a mechanical rename at each call site, from TUUIControlSettings.instance to TUUIDataStore.instance. It needs no wrapper and no new helper. A wrapper would add indirection for no benefit, since the alias already resolves to the same type with the same generic SetValue<T> and GetValue<T> methods. Leaving the alias in place and renaming only this file would be half a job: the misleading name would stay available for new code. Removing the global using line is what forces every user to move.

That removal is the part that reaches beyond this class. Once the alias line is gone, any other file that still says TUUIControlSettings will fail to compile, so I need to search the whole project for the identifier and convert each remaining use in the same change. I'm not assuming this class is the only consumer; that still needs a check. The other aliases stay as they are for now.

A few things must not change, because UI elements are presumably bound to these exact key strings. The key strings must come through byte-for-byte, including the "Grounbridge_Icon_..." spellings and the "SocialQueue.GameMode.Selector" prefix built from the index. The generic type arguments must also stay the same, string versus bool versus int, particularly for ".GameMode". That key is written as int in InitGameModeSelector and read back as int in SelectGameModeButton, and a mismatch there would silently break ruleset selection. I'm keeping control flow identical as well: the forceCompleteUpdate branches, the locked/notAvail logic, and the m_ChangesMade gate all stay untouched.

There is probably no unit test around this MonoBehaviour, and the compiler already proves that the calls resolve. The check that matters is behavioural. With the alias gone the project must build, and a pass through the queue panel should show the same things as before. On enable, the tooltip and popup title appear. Switching to join_queue fills the four selectors with the same titles and locked or unavailable states. Selecting a selector enables the queue button and stores the right ruleset. The starting-match countdown still ticks down and toggles ShowAbort and ShowModeType correctly. If an automated test is added, it should set a selector's ".GameMode" int through the store and assert that SelectGameModeButton reads the same ruleset back.